The medication formatter for visit notes has three problems. It does not build a short summary of the medications added as an addendum to a visit, so that summary comes out empty. Medications on the patient's list that were stopped in a visit newer than the note are not flagged as stopped in any of the four text variants. The file also still imports three FrameworkBO namespaces (Services.NDW, Util.DataBinner and Util.MeaningfulUse) that it no longer needs. I want addendum medications summarized, stopped-in-newer-visit medications flagged, and the file building cleanly against the current framework.

In the visit medication loop, each medication is formatted several ways. The short forms for rxShortList and rxShortWithAssociationList call FormatMedication with six arguments. Nothing in that branch ever writes to sbRxAddSummary, so addendum medications never reach the addendum summary. Further down, the patient medication list builds four strings: long, short, with associations, and short with associations. Each passes (medStatus == MedicationStatus.Stopped) as the deleted flag. The comment right above those calls talks about Active_NewerOnList and Stopped_NewerOnList, so the flag is tested against a different status from the one the code is documented to handle. I need to check the enum to see whether Stopped still carries any meaning in this path. Either way, the status that means "stopped in a newer visit" is Stopped_NewerOnList, and all four calls should compare against that.

For the addendum summary, I don't want to format each medication a second time. When relVisitMedication.IsAddendum is set, I can take the entry just added to rxShortList and append it to sbRxAddSummary. Entries are separated by "; ", which is written only when the builder already holds text. This keeps the summary identical to the short list entry and avoids another FormatMedication call. I also considered building the summary from the long or addendum variants, but a summary should stay short, and rxShortList already holds exactly that wording. One edge case remains. If FormatMedication ever returns an empty short string for an addendum medication, the summary would get a bare separator. I should check whether that can happen in this branch.

The two short-list calls in the visit loop need the full argument list, with MedicationStatus.Inactive and false passed explicitly. The patient-list calls already use the eight-argument form. The six-argument form probably no longer exists, or its defaults are not what I want. I'll confirm which overloads FormatMedication still has before settling on this. Passing Inactive keeps visit medications out of the newer-on-list status handling, which only makes sense for the patient list.

The three FrameworkBO imports are not used in this file, so I can drop them. I need to confirm that nothing else in the file resolves a type through them, and that the build still succeeds without them.

Tests should cover four things. First, a visit with one addendum medication and one regular medication produces a summary containing only the addendum's short text, with no separator. Second, two addendum medications produce a summary joined by "; ", in the same order as rxShortList. Third, a patient medication whose status is Stopped_NewerOnList is flagged as deleted in all four variants, while an Active_NewerOnList medication is not. Fourth, the four patient-list collections stay the same length whenever the long form comes back empty.